Under Mono the program now and then crashes inside the drawing library while a file is being formatted, and the "please wait" window sometimes fails to close. The formatted columns should appear in the preview reliably and without crashing. The waiting window should always go away once the work is done, whether the file is small and read at once or large and slow to read. This matters because today the user can be left stuck or lose their work.

Today FormattingFinished builds a fresh RichTextBox on the worker thread and runs DisplayFormattedColumns into it. It then copies the Rtf across with Invoke. Creating and filling a text box off the UI thread is probably what trips Mono's drawing library now and then. I will drop the scratch box and have the Invoke call DisplayFormattedColumns directly on richTextBoxColumnsSeparated, on the dialog's own thread. The Invoke still happens before w is closed, so the dialog keeps its handle while it is written. The Thread.Sleep(200) stays in place for now. Whatever DisplayFormattedColumns relies on probably still needs a look, to be sure it is fine to call from inside the Invoke.

The other spot spins with while (!wt.Visible) Thread.Sleep(10) before invoking Close on the waiting form. Visible can turn true before the form is in its message loop, and the comment says a Close sent too early is not heard. I will add a ManualResetEvent set from wt.Shown, hooked up before t.Start(), and wait on it instead of polling. Shown fires only once the form is up and pumping messages, so the Invoke lands reliably. This also drops the sleep loop. Testing should cover a tiny file that finishes before the form appears and a large one, checking in both cases that the waiting window closes and the preview shows the formatted text.